When a herd folder has been saved beside the program, going back from the test herd should find it again and mark the directory as found. On systems whose paths start with "/", the existing folder is never recognised.

In findcustdir, once a candidate path looks absolute, the code builds the expected child paths by appending "\Herdbook" and "\Herdbook\HerdFiles". It then checks them with an exact, case-sensitive Contains against what GetDirectories returns. Where the system hands back "/"-separated paths, those built strings never match. Custdir is not set, dodir never becomes "yes", and the search keeps climbing. I'll build both expected paths with IO.Path.Combine so they use the same separator as the listing. I won't add a second hardcoded variant. The existing rules stay as they are: the folder name is exactly "Herdbook" and there is no trailing separator. I'll update the comment to say so.

I'll also clear testmessage before testherd runs, so a leftover message isn't shown again.

The test should make a herd, write Custdir.kd with the herd path padded to 300 into a saved folder inside the directory two levels above the current directory, call findcustdir, and check that dodir is "yes".